The location and branch columns in the INCTF Excel export are always blank for card records. They should hold the location and branch for the card, looked up by its masked PAN. If the lookup finds nothing or fails, the row must still get blank cells and not nulls.

Right now `locAndBranch` is hard-coded to an empty string. The guarded block that splits it on `separators` and fills the three location fields can never run, so every record falls through to the blank-string branch. The pieces for a lookup are already built just above. `panMaskHascode` is the first six digits, then "XXXXXX", then the last four, and `midPan` is the middle six. So I'll call `getLocAndBrnCard(panMaskHascode, midPan)` and keep the existing null-and-empty check. That check already handles both a miss ("") and a failure (null). Because it is already there, I don't need new defaulting logic, only a comment that explains both cases.

I'm not putting a try/catch around the call here. The test expects a failed connection to come back as null, with "Connect DB failed" written to the log. So `getLocAndBrnCard` has to return null on that path rather than throw, and that still needs to be confirmed. The test should pin down three things: that a direct call returns null when the DB is unreachable, that one failed lookup is logged for each of the sample's three records with an account number, and that columns 51 to 53 of row 2 stay "".